The XML documentation comments in the report class (tRapport) are malformed. Several `<param>` tags are written with stray spaces, such as a space inside the closing tag, so the XML is not valid. The compiler and IntelliSense then cannot attach parameter descriptions to the constructor or the XPath and error-count methods, and documentation warnings show up. One summary also has a stray apostrophe. The doc comments should be well-formed so the tooling reads them correctly.

The documentation blocks on the constructor tRapport, getNbErrors, setNewFileName, getStringValueXPath and getNumericValueXPath all write their `<param>` elements with spaces around the equals sign and inside the closing tag. The closing tag is typed with a space after the slash, and a few also have a space before the closing angle bracket of the opening tag. A closing tag with a space after the slash is not well-formed XML. The C# documentation processor probably rejects or misreads these elements, so the parameter entries never match their parameters. The summary on RazReport ends its bracketed note with a stray apostrophe after "reset", which is plain noise.

The fix is to rewrite each param tag in the ordinary compact form, with the name attribute quoted and no whitespace in the tags, so it matches the `<summary>` and `<returns>` tags beside it. I keep the param names exactly as the signatures have them (pFichierRapport, pTypeErreur, pExpression) so they still bind to the real parameters. I leave the descriptions empty as they are now. Filling them in would be a separate job, and this change is only about well-formedness.

No code behaviour changes, so nothing at runtime needs testing. The check is to build with XML documentation output turned on and confirm that the malformed-comment warnings for this class are gone and that the param entries appear for these members. Other files in the project may have the same formatting pattern and would still need a look, but I am only touching this class.